Hashing a relationship throws whenever any of its four names is null. That breaks putting partially filled relationships into hash sets or dictionary keys. GetHashCode should never throw. A null name should hash as an empty string, and the doc comment should describe that behavior instead of the throw.

Right now GetHashCode XORs OriginElement.GetHashCode(), OriginField.GetHashCode(), DestinationElement.GetHashCode() and DestinationField.GetHashCode(). Any of those names being null raises a NullReferenceException, and the summary even documents that. A hash code shouldn't fail on a legitimately constructed object, especially one that can still be compared with Equals. I'll coalesce each name with string.Empty before hashing. That keeps the XOR form and the existing subset of fields, so objects that are equal still hash alike. One consequence is that a null name and an empty name hash the same. That's fine, because collisions are allowed. The swap-symmetry noted in the comment is unchanged.

The relationship description class has the same four-name hash with the same throw, so I'll fix it and its comment the same way. Equals probably needs a look for null handling too. A test should build a relationship with each name null, confirm GetHashCode returns without throwing, and check that it matches the hash for an empty name.